Command handlers validate `item_id` as a whole number, but a fractional double such as 2.5 still passes and is then used as its integer part. Non-integer item ids should be rejected by that check instead of being quietly truncated to a different item.

Right now the guard first checks that `item_id` is a Double, Int32 or UInt32. It then tests `Runtime.toInt(...) % 1 == 0`. The value is converted to an integer before the modulo, and any integer mod 1 is zero. So the second half of the condition is always true, and a value like 2.5 counts as whole. It is probably used as 2 afterwards. The fix is to take the modulo on `Runtime.toDouble(...)`. Then `% 1` keeps the fractional part, and `__temp_stmt587` flags the argument as invalid. I'm not removing the check or adding a separate rounding comparison. Switching the conversion keeps the existing shape and the existing type test.

The same toInt-then-mod pattern appears in many command handlers, including the first_line ones. Every copy needs the same switch, and any comment claiming the check passes fractions has to be updated too. Integer inputs still pass, because Int32 and UInt32 convert to whole doubles. A test should send 2.5 and expect rejection, and send 2 and 2.0 and expect acceptance.